The scripted test driver crashes on malformed commands. A command like "drag" or "up" with too few arguments throws instead of being rejected. "tap" with a two-word button name is read as coordinates and fails. Short commands should be refused cleanly, and two-word buttons should be tappable by name.

Right now Command indexes into c[1], c[2] and so on without checking c.Length, so a short line probably ends in an IndexOutOfRangeException. The "tap" case treats any three-token line as coordinates and passes both tokens to F, which probably throws on a name such as "Buy Car" instead of falling through to Host.Tap by name. I'll put one length guard before the switch: drag needs 4 tokens, tilt 3, up/down/wait 2, everything else 1. Too short returns false, so the caller can treat it like any other rejected command. That is simpler than adding a check to each case.

For tap, I'll use float.TryParse with the invariant culture on both tokens. Only when both parse do I tap at a position. Otherwise the whole tail is joined and looked up as a button name, and the existing "no button" message covers misses. A test should cover "drag 1 2", "up", "tap 10 20" and "tap Buy Car".